The UI test helper can answer only one modal message box or file dialog per call. A test that expects two boxes in a row, for example one error per screen whose table fails to load, cannot get both answered. It should be able to say how many boxes to answer.

Right now AnswerNextMessageBox starts a 50 ms timer. The timer finds the first open form that is Modal, disposes itself, records the text in LastMessage and sets the box's DialogResult. That handles one box only. A startup where two screens each fail to load their rows, such as Dtc_svcu and Parameters_svcu, puts up two boxes, and the second would block the test. I'm adding an optional count that defaults to 1, so existing callers keep their behaviour. The timer is disposed only when the count reaches zero.

The catch is that a box whose DialogResult is set does not close at once. The next tick could find the same form again and use up the count on it. So I'll remember the last form answered and skip it when searching. A test should show that passing 2 answers both boxes, and that LastMessage ends up holding the second box's text.